On the sales inquiry form, the hidden customer code only gets cleared when the customer name box is left empty. If a user edits or retypes the name to a different customer, the old code stays behind, and the next search still filters by the previous customer. Any edit to the name should drop the stale code.

Right now txtCust_Leave clears txtCode only when the name box's trimmed text is empty. That leaves a gap: if someone types over part of the name, or replaces it with another customer's name, and then runs a search, txtCode still holds the earlier CustCd. The search quietly filters by the wrong customer. Checking for a name mismatch on Leave would need the original name kept somewhere. It is simpler to treat any edit as making the code invalid, so I'll move the logic to a TextChanged handler that always clears txtCode, and wire it up where txtCust.Leave is subscribed now.

There is a side effect in the lookup path. It sets txtCode before txtCust.Text = sel.Sangho, and that assignment now fires TextChanged, which would wipe the code just picked. So the two assignments need to swap, setting the name first and then the code. A test should check that a selection keeps both the name and the code filled, and that typing one character in the name clears the code.